Resuming a PST/OST reader from saved state doesn't work when the caller also supplies the source and destination paths. The reader gets built and named, but its saved state is never loaded, so mails from the earlier session can't be retrieved. Resuming with paths should work just like resuming with only the state file and type.

In the factory, when the deserialise params carry a state file path, destination, source and type, the code picks PSTReader32Bit or PSTReader64Bit, sets m_StrFileName to the source path, and stops. DeSerialize is never called on that branch, which the comment there admits. It also passes false as the first constructor argument, where creating from a source file passes true. So the reader comes back empty, and GetMail for an ID from the saved session can't find the message. The fix is to construct with true, as the from-source path does, and to call DeSerialize on the state file once the switch picks a reader. I also need to update the comment so it stops describing the skipped call.

I'll extend the existing resume test rather than write a new one. After resuming through DeSerialiseParams, it should also build an IReader2 through CreateParam, with the state file, the source path, the destination directory and the reader's sub-type. The test should pin down two things. The GUID must match the original reader. The mail at index 1 must still read back with the NON_ASCII subject, which shows the saved state, including non-ASCII text, was actually restored.